The cards V2 feature code still sits under the BRITEVEX.EvteriaCardsV2 namespace, and related configuration types carry the Evteria name. The feature should be named SlotoCardsV2 everywhere so namespaces match the product and the albums-completed router compiles against the renamed neighbouring modules.

This router shows each stored regular completed album one popup at a time and then completes. It lives in BRITEVEX.EvteriaCardsV2.AlbumCompleted.Regular.Router and imports the router interactor and the single-album presenter from sibling EvteriaCardsV2 namespaces. Those siblings, AlbumCompletedRegularRouterInteractor and the Regular.Single presenter, view and component, are moving to BRITEVEX.SlotoCardsV2. So this file has to move too. If it doesn't, its two using directives point at namespaces that no longer exist and it stops compiling. Its own namespace would also sit apart from the rest of the feature.

The fix is a straight rename. I change the namespace declaration and the two feature usings, and I leave the logic and the SF, Monosyne, Viper and XLog imports as they are. Aliases or type forwarding would keep the old name alive, so I don't use them. The rename also covers the completion and error-handling configuration classes. I still need to search the whole project for leftover "Evteria" references, including reflection strings and scene or config IDs that might embed the namespace. The check is mostly a clean build. I should also run a test that resolves this router from the feature scope and shows stored albums in sequence.